This measurement persistence code no longer builds against the current shared common library. The enums and column definitions it relies on, for axis, function, averaging, window, octave, range, input usage and weighting types and the table column identifiers, now carry different member names. References that are not qualified also run into ambiguous type names. Update every reference so the code builds again. Measurements must still save, update and reset exactly as before: the same stored integer values, the same defaults and the same SQL column names, so that existing project databases stay readable.

Right now the measurement code uses the old enum member names everywhere. The save path writes the XArray column only when Measurement.XAxisType is not (int)AxisType.Number. The update request is keyed on ColumnsCommonlyUsed.Id.ToString(). The managed-to-native copy casts with a bare (FunctionType). The reset routine fills its fields from FunctionType.Unknown, AxisType.Number, AverageType.Off, WindowType.RectangularLinear, Octave.None, RangeInfo.NoOverload, InputUsage.NotUsed and WeightingType.Off. None of these names exists any more in the shared ELSAVIO.Common definitions. The same shift shows up in the neighbouring files: column members gain a leading underscore, Table.TablePersistTables becomes Table._PersistTables, and SOA.Common.Database references move to ELSAVIO.Common.Database.

I could add obsolete aliases to the common enums so the old names keep compiling. That would leave two spellings for every value, and the column enums are turned into SQL text through ToString(), so an alias would not even give the right string. Moving the call sites to the names the library now defines is cleaner, and the sibling files are being moved the same way. For the FunctionType cast I'll fully qualify it as ELSAVIO.Common.Enums.FunctionType. The bare name is probably ambiguous with another FunctionType in scope here, and the reset code already qualifies it.

The main risk is that the mapping is by meaning and not only by spelling. Several pairs are not obvious synonyms. AverageType.Off maps to AVG_UNKNOWN, WindowType.RectangularLinear to WIN_UNIFORM, RangeInfo.NoOverload to IN_RANGE, and InputUsage.NotUsed to INPUT_INACTIVE. These fields are stored as ints, so what matters is that each new member has the same numeric value as the old one. Otherwise new measurements would silently get different defaults in the database. I still need to check the underlying values in the common enums. AXIS_EQUIDISTANT deserves the closest look, because it drives whether XArray is written at all. If its value differed from the old Number value, equidistant measurements would start storing an X array, or non-numeric ones would lose theirs.

The column identifiers carry a second risk. ColumnsCommonlyUsed._Id.ToString() produces "_Id", and that string goes straight into the WHERE clause built by BuildUpdateRequest. The same holds for the parameter names in the impedance tube queries, which are built as "@" + column. So this only works if the actual SQLite column is called "_Id", or if the enum is rendered to column names somewhere other than ToString(). I need to confirm this against the schema before trusting the rename. A mismatch would surface only at runtime as an unknown column or a no-op update, not at compile time.

Beyond this file, everything that consumes these enums has to move together: the impedance tube queries, the project browser persistence tables, and the analyzer converters that look up MappingConfiguration by column name. If any mapping dictionary is keyed by the old ToString() values, those lookups would throw KeyNotFoundException. That path already carries a comment warning that it throws. Other files not in front of me probably need the same treatment, and the build will tell me where.

A test should reset a measurement and assert that each defaulted int field equals the value it had before. It should also save an equidistant measurement and check that no XArray column is written, while a non-equidistant one still writes it. An update of an existing measurement should change exactly one row, matched by its id. Finally, a managed measurement's FunctionType should round-trip unchanged through the copy into the native object.